The user list refers to the supervisor column by a spelling that differs in case from the one the data source is expected to use, "SuperVisor". The grid should find that column and show the "مدير ؟" header every time it is filled, on both code paths.

Two methods in this form bind the user list to dataGridView1, then set its columns by name. They hide UserId and UserPassword, set the UserName header, and set the supervisor header through Columns["Supervisor"]. The column is probably named "SuperVisor" by the data source. If the name lookup misses, the indexer gives nothing back and setting HeaderText fails. If it matches anyway, the code still does not match the source's spelling. Whether the indexer ignores case still needs a check, but matching the exact name works either way.

I could rename the column in the query or the data layer. Other forms are being brought in line with their sources' casing, such as groupsName, expenseCenterName and Sum_mandeh, so I keep the source as it is and fix this form. Both binding blocks need the same fix, because each rebind sets the headers again. A test should fill the grid in both methods, with _SortMode set to " ASC " and then to the other mode. It should check that the supervisor column shows "مدير ؟" and that UserId and UserPassword stay hidden.